The condition-combining operator now spells its members in upper case, AND and OR, so the pattern, goal and block view-model commands that still write Operator.And, Operator.Or and Operator.Not no longer build. Every call site that builds stereotype or type filters needs to use the new names. Each filter should combine its conditions exactly as before: Or between alternative names or types, And for the context and hierarchy restrictions. The view-group exclusion of the Project or Organization stereotype should keep hiding that stereotype, even though there is probably no Not member to use.

In this command, several helpers build a CombinedCondition. One combines stereotype names with Or through InitStereoTypeIsOrIsChildByName. Another adds the project-context or organization-context global-stereotype predicate with And, depending on contextViewModel.IsInProject. A third excludes the activity-restricted hierarchies with And. The view-group helper calls AddStereoTypeHasNameCondition with Operator.Not and a trailing false, for ProjectStereoTypeName when in a project and for OrganizationStereoTypeName otherwise. Once the enum uses upper-case members, all of these references fail to resolve.

Most of the fix is a plain rename from And to AND and from Or to OR. It keeps the same combination logic, so the resulting filters should not change. The Not cases need more thought. Not is probably not a real combination operator. It most likely does not exist under any new name, and the negation seems to come from the trailing false argument, which probably asks for the name not to match. So I use Operator.AND and keep the false. The exclusion is then joined to the earlier conditions with And, which matches the comment that the helper excludes Project or Organization. I still need to check what AddStereoTypeHasNameCondition does with that bool and with the operator, to make sure AND plus false actually excludes the stereotype. I should also check whether the old Not value was handled in some special way.

The same rename has to happen in the other commands and handlers that set CombinationOperatorToPreviousCondition. In the goal commands, Negate = true flags sit next to And and stay as they are. In the block handler, fixed types are ORed as subconditions and the package restriction is ANDed inside them. In the block command, the order of filters matters because matchers are called in exactly that order, so the rename must not reorder anything. Any remaining Operator.Not uses elsewhere in the project need the same review as the view-group case.

A test should build the view-group filter in both contexts. It should assert that the Project stereotype is filtered out in a project and the Organization stereotype outside one, while other stereotypes still pass. Another test should confirm that the name-list filter accepts a stereotype that descends from any one of the listed names.